Opening a flex file in the UI tests is written out in more than one place. FlexTests keeps its own private helper that drives File > Select Database, picks the flex page of the source dialog, fills in file, delimiter and the recipe checkbox, and clicks OK. ArchiveTests repeats those same dialog steps inline. If the dialog changes, each copy has to be found and fixed separately, and the copies can quietly drift apart. I want one shared way to open a flex file that any test class can use, with the existing tests behaving exactly as they do now.

Today FlexTests has a private shared function, OpenFlex, that takes the main form, a file path, a delimiter and an optional recipe flag. It queues an answer for the Explorer1 dialog through Ui.Answer. The answer selects tpFlex on tcSource, sets txtFlexFile, picks the delimiter in cboDelimiter, sets chkRecipe and clicks btnOK. The helper then clicks mnuFileSelectDatabase and returns main.ActiveMdiChild cast to frmWinCCAuditChild. ArchiveTests carries the same sequence inline, without setting chkRecipe, and gets the child back through TestData.Child(main) instead of the direct cast.

The real issue is that the steps for driving the source dialog live in two places. Right now they differ slightly, since one sets the recipe box and the other leaves it alone. Any later change to Explorer1, such as a renamed control or a new required field, would have to be made in both spots.

TestData is already the shared module these tests use. It has OpenArchive, Child, Cells, BuildQuery and WriteFlexFile. OpenArchive is the closest match, so I'm moving OpenFlex into TestData as a public function with the same signature. That keeps the FlexTests call sites down to adding the TestData prefix, including the named recipe:=True argument in the recipe test. I also thought about keeping the FlexTests helper and calling it from ArchiveTests, but test classes depending on each other is worse than keeping the helpers in the module built for that job. For the return value I'll use Child(main), not the cast of ActiveMdiChild. That matches how ArchiveTests already gets its child and keeps one way of reaching the active window. I'm assuming Child does what the old cast did, returning the active MDI child as frmWinCCAuditChild. I still need to check that it doesn't behave differently when no child is active.

The ArchiveTests inline block did not set chkRecipe. The shared helper will set it to False by default. That should match the unticked state the old code relied on, but it is now written out explicitly. If the dialog ever remembers the checkbox between openings, the explicit False is actually safer. The order stays the same: the answer is registered before the menu click, because the dialog presumably opens modally and Ui.Answer has to be queued first.

Other changes: FlexTests loses its private function and its calls gain the TestData prefix. ArchiveTests swaps its eight-line block for a single call to TestData.OpenFlex(main, flex, "Tab"). The assertions that follow can stay as they are, because the call still returns the window under the name flexChild. The new function gets an XML doc summary like its neighbours so its purpose is clear.

There is no new behaviour here, so the existing tests are the check. The semicolon, comma, tab, recipe and query-builder flex tests, plus the archive test that opens a flex child next to an archive child, should all pass unchanged. Row counts, timestamp order, checksum visibility and the recipe grid headers all come through the shared helper now. A failure in any of those would point straight at a difference between Child(main) and the old cast, or at the explicit recipe default.